The automatic line-break insertion in the editor sometimes puts breaks in the wrong place when a node needs a break and so do its children. The parent's break shifts the text before the children are handled. Every break should land at its node's correct position.

Right now InsertLineBreak handles the node itself first. If NeedToInsertLineBreak says yes, it sets syntaxEdit.Position to node.Position and calls Source.NewLine(). Only after that does it recurse into the children, last to first. Going last to first protects siblings from each other. But the node's own break goes in at the node's start, which comes before all of its children's text. So every child position is shifted by that insertion. The children's stored Position values are then probably stale, and their breaks go in at offsets that are off.

The fix is to recurse first and handle the node's own break last. The children still go last to first. The node's start is at or before every child's text, so inserting there only moves text that is already done. I prefer this over recomputing positions after each insertion, because reordering the work keeps every stored position valid without reparsing. Leaf nodes behave as before. A test should have a node and one of its children that both need breaks, and check that both breaks end up where expected.